In the shop's upgrade display, the local `nextStage` holds a cost, but its name suggests a stage or tier. Readers could misread the Max check and the affordability comparison. Rename it so the name says it is a cost. Behaviour must not change.

In ShopManager, the value returned by UpgradeManager.GetUpgradeCost for the current item's upgrade tag is stored in `nextStage`. The code compares it to -1 to choose between the cost view and the Max view. It writes it into upgradeCostText. It also compares it to the saved "stats_currency" to set upgradeButtonController.Interactable. Every use treats it as a cost, so the name `nextStage` misleads, especially next to the comment saying -1 means no higher tier exists. I'll rename it to `nextStageCost`. That keeps the link to the next stage and says plainly that the value is a price.

This is a pure rename of a local variable, so nothing outside the method is affected. The same tidy-up of vague local names probably fits other managers too, such as temporary references in the audio and spawner code. The things to keep exactly as they are: the -1 sentinel, the strict greater-than test against currency (a cost equal to the currency still leaves the button enabled), and the text assignments. A test would confirm that the button is disabled when the cost exceeds the currency and that Max shows when the cost is -1.